The world boss has no end-to-end coverage. Issue #42 asks for a test that plays the whole flow through the running game. The player opens the world boss from the chrome and sees the event's ranks. He buys the first buff, which should cost nothing, then enters the boss scene and attacks with his own troops. He finishes the march at once through the job bar and confirms the scene-loading prompt. The last hit's result should show his damage and his rank. If this path breaks, nothing catches it today, so it needs to be pinned down.

The world tests already drive the city and the map through the chrome and pressed buttons. On the world boss side, though, the player host only saves the info panel's ten rank rows. The info panel's enter and buff buttons send nothing in the test host. The world boss scene and its main panel are not registered as prefabs either, so entering the boss has nowhere to load into. The board's rank rows, the main dialog's attack and speed-up buttons, and the world boss march line's soldier places are not prepared. An army marching to the boss would probably fail where the map's march line does not.

I am wiring these the same way the existing setup does, with Holds plus Sends for button messages, Saves for repeated rows and RegisterPrefab for the scene and panel. That keeps one uniform host and avoids a special path for the boss. The world boss march line gets the same twelve soldier children as MarchLine. The test itself goes in WorldTests. It clicks ClickWorldBoss, checks that the first rank row reads "Champion", and buys a buff. The buff label should show "5%" while rubies stay at 100, which shows the first buff is free. It then presses enter and waits for the main dialog and for the scene switch overlay to go inactive, because the dialog can exist before loading finishes.

Next it attacks and picks 10 Porter and 100 Conscript in the march dialog. It waits for one tab in worldBossMarchTabs and presses that tab's SpeedupButton. It runs two frames and then answers the LoadingSceneConfirmationDialog. The result dialog must show rank "2" and total damage "1K", and rubies must fall to 80, so the speed-up is paid. Host.Exceptions must stay empty. The server fixtures behind these values are probably among the other changes and still need checking.